In the salon scene, several pieces of the scene data are still missing. The partner's figure, love meter and bio sit outside the bio layout, so they stay visible on screens that should hide them. A hired stylist's hint button does nothing, where it should ask kitty which types that style suits. On the styles screen, the current type's picture and its question mark float loose, and there is no way to reopen the type grid once a type is chosen. Players need all three to work for the salon to behave like the rest of the game.

SalonScene's registration fills in what the filler can't guess. Today it builds the partner bio: it copies bioTypeReveal and builds the five tab buttons under UIBioTabs. It wires the stylists' unlock buttons and kitty's question, the outfit button's click and the colourist. On the styles screen it builds the type grid, moves the confirm button into it, sets the type icons on currentStereotypeImage and builds the three looks. It never places salon.bioPartnerVisuals, salon.bioRelationshipBar or salon.bioPartnerBio under salon.bioLayout. The home screen shows that layout and the other screens hide it, so those three parts stay visible everywhere. The hintButton on each stylist button is never wired. The current type's images have no button parent and nothing opens the grid again.

For the bio, I reparent each of the three components' transforms under bioLayout.transform with worldPositionStays false, so their local layout is kept. The existing show/hide of bioLayout then covers them, and I don't add per-screen toggles. I do this right after the tabs are built, where the bio data is already being set up.

For hints, TownScene.Wire is already how this file hooks the unlock buttons. The salon has HairstyleAdvice, FacialStyleAdvice and ClothesStyleAdvice, so I wire each stylist's hintButton to the matching method. The comment says a "hired" stylist's hint. Whether the hint only shows once the stylist is hired is up to the salon's own logic. I won't gate it here, but I should check that the hint button isn't shown while the stylist is still locked.

For the current type, I create a "Type Button" under the styles screen with Under, the same way "Type Grid" is made. I move both currentStereotypeImage and currentStereotypeQuestionImage under it and wire it to styles.ShowChangeStereotypeUI. Both images need the button as their parent, because which one shows depends on whether a type has been confirmed. Clicking either one should reopen the grid. Program.Icons already runs on currentStereotypeImage before the move, and reparenting shouldn't affect that. I should still confirm that Under adds a Button when no component types are given. TownScene.Wire is handed a bare GameObject here, just as with "Colourist", so that probably holds.

The header comment needs updating to list the bio layout, the stylists' hints and the current type's button. A test should check three things. The three bio parts are children of bioLayout. Each hintButton's click calls the matching advice method. Clicking "Type Button" opens the change-stereotype UI, and both type images sit under that button.